When I apply a discount to one scanned item and then open the discount panel on a different item, the panel misbehaves. It shows leftover results, and applying the discount can hit the item opened earlier instead of the one I chose. Each opening of the panel should affect only the chosen row and start from zero.

Today `MostrarPanelDescuentoIndividual` resets both input fields to "0.00" and shows the panel. It then adds `onValueChanged` listeners to `descuentoNumeroIF` and `descuentoPorcentualIF` on every call and never removes the old ones. Setting the text to zero therefore fires the lambdas left over from earlier rows. Those run `CalcularDescuentoIndividual` for the previous article, and per the existing comment they can rebind Apply to that row. So the second row's panel shows stale values, and Apply can discount the first row again.

I'll call `RemoveAllListeners` on both fields before writing the zeros. That way the reset fires nothing stale. Then I add the fresh listeners and call `CalcularDescuentoIndividual(articuloFichado)` once, so the result labels and Apply come from the current row at 0. I prefer this to keeping a handle to each lambda and removing just that one, because the panel only ever needs the listeners of a single row.

The test fiches two items and applies 10 to row 0. It then opens row 1 and checks that its subtotal and results read 50.50 with nothing discounted. Finally it applies, and checks that row 0 keeps exactly its 10 discount and that the totals reflect a single discount.